In the mapping editor's handlers that assign a global constant or a global rolling column to the focused destination parameter, the local that holds the looked-up map column is named `column1`. The name says nothing about what the variable holds, and it sits next to `lineColumn` and the new-column locals, which makes the branching hard to follow. The handlers should read clearly, with the map-level column lookup obviously distinct from the line's column setting. Behaviour must stay exactly as it is. The same kind of meaningless numbered names are being cleaned up in several other UI files.

Both handlers follow the same pattern. They take the focused `MapLineParameter` from `dgvDestination`. If its `ColumnSetting` is null or points at a different column name, they call `_mapLine.Map.FindColumnByName` with the id of the constant or the rolling column and store the result in `column1`. If nothing is found, they create a `GlobalConstantColumn` or `GlobalRollingColumn`, rebind the source grid and return. If a column of the matching global type exists, they look up the line's own `ColumnSetting` through `FindColumnSettingByColumnName`. If the column exists but has a different type, they show message 82 and clear `par.ColumnSetting`.

The trouble is the name. `column1` hints at a sequence or a second column and hides the fact that it is the map-level column, as opposed to `lineColumn`, the line-level setting. I am renaming it to `mapColumn` in both handlers. That pairs it clearly with `lineColumn` and matches how the lookup is scoped (`_mapLine.Map`). A more specific name such as `existingConstantColumn` would fit only one of the two handlers. The object is not yet known to be a constant or rolling column at that point, so a generic map-level name is more honest.

The rename is purely local, and each `column1` is declared inside its own block, so there is no shadowing or clash with other locals in these methods. I leave the `// ReSharper disable once PossibleNullReferenceException` comment, the redundant `else if (!(... is ...))` test and the logic as they are. Tidying those would change more than a naming cleanup should. I need to make sure every use in each block is renamed, including the null check and both type checks, so the code still compiles.

No behaviour changes, so no new test is needed. Any existing tests for assigning constants and rolling columns should still pass. The ones that matter cover three cases: a missing map column creates the global column, a matching existing column is reused, and a mismatched type shows message 82 and clears the setting.